There is no automated check that the measurement mode works end to end the way the measurement screen runs it. The existing tests cover archive files and logger output in isolation. Nothing confirms that, for a device with a configured sample rate, the collector reads at about that rate and MathLogic computes its channel from the device values. Nothing confirms that start and stop are reported once each, or that a valid sum file and protocol files come out. I want a test that drives a short measurement run headlessly and verifies all of this, so regressions in timing or wiring get caught.

Today the test class has archive-related tests that create files under a temp base path and clean them up afterwards in a finally block by deleting every entry matching the base name. Nothing exercises QUAREBEXMeasInitController and QUAREBEXMeasCollectionWorkerThread together. I want a test that follows what frmMessbetrieb does. It calls Init, checks the MathLogic, creates the raw logger writers, starts the worker, lets it run, and stops it.

The obstacle is that the controller pulls everything from AppGlobal: AppProgSettings, DeviceList and DeviceFactory. These are interfaces with many members, and the test only needs a handful of them. Writing full fake classes would be long and brittle. A small RealProxy that answers calls from a name-to-value table is much lighter. It strips "get_" from property getters, treats a stored Func<object[], object> as something to call with the arguments, and returns NotSupportedException for anything unexpected. That last part matters because a missing entry then fails loudly instead of silently returning default. I keep the previous AppGlobal values and restore them in finally, because other tests probably rely on these globals.

For the device I subclass QUAREBEXDeviceBase as a D9180 with sample rate 20. Its one device channel is mapped twice, once to graph channel 1 and once as the MathLogic input I1. The read job derives from QUAREBEXMeasReadSyncTaskBase. Start and Stop just return true, and GetValues returns an incrementing counter 1, 2, 3 and so on. That makes the logged sequence checkable exactly. The factory entry GetNewMeasCollectorJob builds that job from the mapping list passed as the fifth argument and captures it, so the test can read how many times it was polled. The port is a plain QUAREBEXPortRS on an unused COM name and is never opened.

The MathLogic formula is "I1 * 2 + 1" with unit kg. That lets me assert that the math archive stores the formula text and that each math value equals twice the device value plus one. The math logger may have written fewer values than the device logger at the moment of stopping. So I compare against the first mathWerte.Length device values rather than demanding equal lengths.

Timing is the delicate part. At 20 Hz the multimedia timer should release a read cycle every 50 ms. I measure the real elapsed time with a Stopwatch around a one-second sleep and check that polls per second fall between 12 and 24. The window is wide enough for scheduler jitter but still catches a timer that runs free or stalls. The state event should fire exactly stMeasStart then stMeasStop, which catches double start or stop notifications.

Finally I open the worker's MeasSumFileName. Its CRC must be CrcOk, and it should list two protocol files, one for the device channel and one for the math channel. The device values must be exactly 1..n with n above 5, proving no reads were lost or duplicated. The existing cleanup pattern of deleting everything matching the base name is reused after restoring the globals. The new usings for remoting, Bases, Communication, Devices, Contracts and Measurement are needed for the proxy and the device types.